The number-formatting helpers in FormatNum use a local counter called num2. The name says nothing about what the counter holds, which is how many times the value was divided by 1000 (or by 10 in Floor2SD). Anyone reading or changing the suffix logic has to reconstruct that meaning from the loop body. The variable should be renamed so its meaning is clear at a glance. Output must stay exactly the same.

In Format, num2 counts how many times num is divided by 1000f, and it also picks the suffix through NUMBER_SUFFIXES[num2-1]. The loop stops once num2 reaches NUMBER_SUFFIXES.Length or the absolute value drops to the threshold: 99999 at first, then 9999. FloorDispSD runs a similar count in a while loop and then multiplies back by Mathf.Pow(1000f, num2). Floor2SD counts divisions by 10 until the absolute value is at most 99, then multiplies back by Mathf.Pow(10f, num2). The only problem is readability. The counter is really a count of thousands in two functions and a count of tens in the third, so I'll call it thousands and tens to match. A single shared name would hide the difference in base.

This is a pure rename, so the comparisons, thresholds, the suffix index offset and the Floor rounding must stay exactly as they are. The odd guard if(num2>0) inside FloorDispSD is always true after the increment. I'll leave it alone so the behaviour doesn't shift. A test should pin the current outputs on both sides of each threshold: Format on values just under and over 99999, with and without withSign, plus negative inputs; FloorDispSD on similar values; Floor2SD on values just under and over 99. Those results should match before and after the rename.